The endless-mode tests cover ring flying, but three player-facing flows have no end-to-end coverage. The first is stunt scoring: a roll should show its named banner and the score card, and a head-on collision should end the chain. The second is high scores: a new best should appear on the HUD, be saved, and still show on the main menu after returning to it and after a full restart. The third is game over: resting against a pillar should fade the lights, clear the level, reset the ring score and start a new run. Regressions in any of these would go unnoticed today.

The existing class of endless tests builds a run with Endless(n), drives frames through Host, and checks ring counts. Nothing checks what the stunt tracker, the score HUD, saved preferences, the menu high-score text or the outro/cleanup cycle do across many frames. These systems interact through statics such as StuntTracker.stuntTracker, ScoreCard.scorecard and EventManager.gamestage. A unit test on any one of them would miss the wiring, so I want scenario tests that play the game.

For stunts, I set fuel to zero so thrust doesn't interfere. I then force a roll by setting angularVelocity along the plane's forward axis every frame, for 150 frames. I expect stuntScore to reach at least 2 and stuntsPulled to be at least 1. The banner is found by searching the tracker's ObjectPool for the GUIShade whose message is "LEFT AILERON ROLL", and it must be visible with a score of at least 1. The score card must be visible too. Setting StuntTracker.collision_headOn and running two frames should reset stuntsPulled to 0. It should also leave a statistic whose name starts with "LENGTH" at index 0 and hide the score card. I use lower bounds rather than exact values because the physics integration makes exact stunt counts fragile.

For high scores, I fly through the first ring and wait two seconds. The HUD should read "5" and "5!", and PlayerPrefs and GhostPrefs should both hold 5 for ringHiScore. GhostPrefs should also hold the stunt score under stuntHiScore. The menu label is a private field, hiscoretext, on GUIMainMenu, so I read it by reflection in a small helper. Adding an accessor to the game code just for tests isn't worth it. The expected text is the stunt score, " points\n", then "5 rings". The key edge case is the restart. I quit, reset the host, and zero Player.ringHiScore and stuntHiScore explicitly, so the menu can only get its numbers from persisted storage. Then I re-register scenes and load the menu again, and the same string must appear.

For game over, I pick the first "Obstacle" object and park the plane 8 units to its side in local space. Gravity is off, the mass is huge and the velocities are zero, so it stays at rest against the pillar. Ring score is preset to 3. After 1.5 seconds the stage should be outro, and one second later lightMult should be below 0.8. I then loop frames until the stage leaves outro, capped at Time.time < 60 so a stuck state fails the test instead of hanging it. In cleanup, no obstacles should remain and the ring score should still be 3. That pins down that the reset happens when the next run starts, not during cleanup. Looping again until running, the ring score should be 0 and lightMult back to exactly 1.

These timings, like 1.5 seconds to outro, are assumptions about the game's thresholds. If they turn out tighter than expected, I'll adjust the waits rather than the assertions.

No production code needs to change for this. The tests rely on test hooks like Host.Reset, Scenes.Register and GhostPrefs already existing. Each test also has to run without leaking statics into the others, which is probably handled by the EngineTest base, but I should check.